The SQLite customer group member store no longer lines up with the application-side contracts it implements. The interface's tuple element names, the member and candidate record parameter names, and the skip-reason enum member it uses have all moved on, so the persistence project does not build against them. The store should again agree exactly with those contracts: the same tuple element names on the members and candidates reads, the same record parameter names, and the current skip reason for a customer that does not exist. Query behaviour, paging checks and results stay as they are.

The store has two paged reads. Members returns a tuple named Rows and Total, and Candidates returns Rows and Total as well. Each builds its rows with named constructor arguments: GroupMember takes CustomerUid, Name, NameUrdu, Phone and more. GroupCandidate takes CustomerUid, Name, NameUrdu, Phone, CurrentGroupUid and CurrentGroupName. When adding customers, a uid that matches no row is recorded as a SkippedCustomer with AddCustomersSkipReason.CustomerNotFound and the loop moves on.

The contracts these names point at now use different names. The tuples are Members with Matching and Candidates with Matching, and both records call the customer's identifier Uid. The candidate's group fields are GroupUid and GroupName, and the skip reason for a missing customer is Unknown. C# rejects an implementation whose tuple element names differ from the interface's. A named argument that matches no parameter fails, and so does a missing enum member. So the fix is to use the contract's names, not to paper over the mismatch locally.

I could switch the constructors to positional arguments, and that would compile, though dropping the element names from the return types would still differ from the interface's names. But positional arguments lose the check that each SQLite column index goes to the right field. That matters most for GroupCandidate, where Phone comes from column 5 and the group uid and name from columns 3 and 4, so order is easy to get wrong. Matching the interface's names keeps callers' member access clear too. So I rename in place and leave the bound parameters, column indices, the limit and offset guards and the local rows and total variables alone.

Two points need care. Unknown must mean the same thing CustomerNotFound meant, a uid with no customer row. I should check the enum and any code that maps it to user-facing text before relying on that. The Matching element still holds the same total count computed for paging, and only its label changes. Other stores in this persistence layer are probably being brought in line with their contracts the same way, but each needs its own look and I won't assume their new names.

Tests that build these records or read these tuples by their old names will need the new ones. A test should pin down that Members and Candidates still return the right page and matching count for a given limit and offset. It should check that candidate rows carry the right phone, group uid and group name from the right columns, and that adding an unknown uid yields a skip with reason Unknown while known customers are still processed.